The generated view DTOs, such as the billed-by-account call record view, tag every property with two column attributes written as bare names, Column and ColumnAttribute. Several imported namespaces may each offer a type by those names, so which attribute each tag binds to depends on the using list. It can be ambiguous at build time or quietly bind to the wrong one. Each property needs to carry the NPoco column mapping and the DTO reflection column mapping under the same name, with no doubt about which type is meant, so reads and reflection lookups stay correct.

Right now each property in these view DTOs has two tags: [Column("X")] and [ColumnAttribute("X")]. The file imports Unique.Utilities.DTO.Reflection, Unique.Lib.NPoco, Unique.Lib.NPoco.Expressions, Unique.Lib.NPoco.DataAnnotations and System.ComponentModel.DataAnnotations. C# attribute lookup tries both the written name and the name with "Attribute" appended. So [Column] and [ColumnAttribute] can reach the same candidate type, and with several of these namespaces probably defining a column attribute, the result is either a CS0104-style ambiguity or a silent binding that makes both tags the same attribute. The class is marked ExplicitColumns, and the comment in the list view says NPoco maps only properties that carry its Column attribute. A wrong binding therefore means a property is never read, or the reflection layer never finds its column name.

I'll name both attributes by their full namespace: Unique.Lib.NPoco.Column for the ORM mapping and Unique.Utilities.DTO.Reflection.Column for the reflection metadata. I could instead add using aliases or trim the imports until only one match remains. But that keeps correctness tied to the import list, and it breaks again the next time someone adds a namespace. Full names make each tag explicit whatever is imported. Once the attributes are qualified, the Expressions and DataAnnotations imports from Unique.Lib.NPoco no longer appear needed, so I'll drop them. I still need to check that nothing else in the file, such as Copy or the class-level TableName and ExplicitColumns, relies on those two namespaces. The other imports stay.

The same pattern shows up in the other generated view DTOs: CallRecordList, CallRecordArchiveList and BilledAssignCallsBySiteOrgAndExtWithNames. All of them need the same treatment, and the generator template that emits these files probably needs it too, or the next regeneration brings the bare names back. Property names, types and column strings stay exactly as they are. For example, BACGUID stays a nullable Guid, and Total_Calls stays a nullable int on TotalCalls.

A test should reflect over each view DTO and confirm two things for every public mapped property. First, it carries exactly one Unique.Lib.NPoco.Column and one Unique.Utilities.DTO.Reflection.Column. Second, the two attributes hold identical column names. It should also confirm that no property lacks the NPoco attribute, since ExplicitColumns would silently skip such a property.